Two spots in this form use throwaway local variables that add nothing. One fills the COM port dropdown from the serial port names, and the other encodes the point name into the image bytes. Tidy both so the code reads more directly, with no change in behaviour.

The constructor stores SerialPort.GetPortNames() in a local array named Ports. Its only use is the foreach loop that fills c_COM.Properties.Items. Later, while building the image, the padded point name Sr1 is encoded through a local named enc that holds Encoding.Default, and the result goes into arr. Neither local is used anywhere else, so each one only adds a line. I'll loop directly over GetPortNames() and call Encoding.Default.GetBytes inline. I'm not touching the encoding choice. The comment warns that Encoding.Default depends on the machine's ANSI code page, and switching to a fixed encoding would change the bytes written, which belongs in a separate decision.

The order of everything else stays as it is. The Items.Clear() call still runs before the ports are added. The name bytes are still concatenated onto result before the checksum, which the comment says has to come last. Nothing outside these two spots depends on Ports or enc, since they are locals. A check only needs to confirm that the port list and the generated image bytes, checksum included, come out identical.